The codebase still uses the old TordaFen/Torlafen naming in namespaces and type names while the product is now called AlfaCore/Alfa. Event registration info has to follow the renamed core: its namespace, its reference fields and its callback connection type should all use the Alfa names. That way the code builds and reads consistently with the renamed REST client and model types.

EventRegisterInfo sits in TordaFen.Events and imports TordaFen.DatabaseTableUsageModel and TordaFen.Rest.v2. Its BaseObject, CntxObject and EventOwner fields are TorlafenReference, each initialised to TorlafenReference.Empty. CallBackConnection is a TorlafenRestConnectionInfo. The REST client namespace is becoming AlfaCore.Rest.v2, and its connection type is becoming AlfaRestConnectionInfo. References are becoming AlfaReference. Once that happens, this file stops compiling unless it moves too. This is a pure rename. The fields, their Empty defaults, the internal visibility of Template, CallBackConnection and OriginatingUserRef, and the ExecuteImmediately property all keep their shape.

I'm not adding aliases or type forwarders for the old names. The rename is project-wide, and keeping both names would leave the code mixed. Other code that refers to TordaFen.Events.EventRegisterInfo needs its using directives updated, and that probably includes serialised type names, if there are any. The XML doc include path refers only to the function name, so it can stay. No behaviour changes, so a clean build plus the existing event tests is the check.